The XML doc comments on several tests in the RedUtility.Tests class start with labels like "Job 7:" or "Jobs 1, 6 and 8:". These numbers point at some outside list that readers of the tests cannot see, so they add noise and could mislead. The comments should describe only the behaviour each test checks.

The summaries on FixedReportExportsMemberMessages, ObjectCollectorExportAppliesRulesAndSuppressions and ReportFolderCheckBoxSwitchesAndRestoresOutputPath each begin with a job number. The rest of each comment already says what the test pins down: one item per Member Message plus ExportCompleted for a fixed /FxCopReport window, the rule and suppression filtering for /ObjectCollector, and the check box switching the output path to RedFormat.xml beside the report and back again. The job labels refer to a numbering that is defined nowhere in the tests. If that numbering ever changes, the labels will quietly go stale.

I will drop the prefixes, keep the descriptive wording, capitalise the first word and rewrap each summary. I am not adding a lookup table of jobs, because it would just move the same hidden reference elsewhere. Test names, attributes and bodies stay as they are, so behaviour does not change. I still need to check the rest of the file for other summaries with the same kind of label.